Agent type records are now keyed by agent type together with platform. The configuration lookup still asks for them by agent type alone. That happens when it resolves the default listen port for the Server and Replication agents. As a result, the lookup probably no longer finds the record it wants and falls back to the hard-coded default. The defaults should again come from the Windows agent type record for each agent.

When the value requested is the server or replication agent listen port, the code builds a Uri for AgentTypeObject. Its instance data is just the integer value of the AgentType enum. It then asks the factory for the object. If the object comes back null, the comment says 6001 is used. Elsewhere, the AgentTypes update now filters on the platform type field as well as the id. This suggests one agent type can exist once per platform, so the type number alone probably no longer identifies a record uniquely. An object keyed only by type likely won't resolve, so the configured defaults are silently ignored.

I could format "type:platform" inline. Instead I'll use RemotingTypes.UriHelpers.CreateAgentTypeUriInstanceData. I'll pass the agent type and PlatformType.PlatformIdWin, the same call the agent construction code in another file switches to, so every caller encodes the key identically. Windows is fixed here because these settings describe the Windows-side agents; I should check whether any non-Windows platform needs its own port setting. I'll also check whether any other code builds AgentTypeObject Uris by type alone. A test should pin down two things. A stored Windows Server or Replication record supplies its DefaultListenPort. When no record matches, the null path is still taken.